When a member logs in while their guild's war is running, the hall's leave button does not take the war into account unless the war screen has been opened first. The leave should be refused with the "no quitting during war" message straight after login, because the login data already carries the war.

I am adding a test named AMemberCannotLeaveWhileTheGuildsWarRuns. It starts the player guildless. On the server it founds a rival guild, "Rivals", with Wren as chairman and joins the player to Residents() as a member. Judging by the comment, the war between them runs all day by the data. The player then logs out and back in through StartupTests, so the war only reaches the client in the login data, and the hall opens from Toggle_2 without visiting the war panel. Clicking btn_quitunion should bring up a box that reads MLString.union_war_noquit, and Me.U.sociaty_id should still be the Residents guild id. The client probably only learns about the war from the war screen today, which is why this path fails. The fix belongs in how the client reads the war from the login data, not in the leave button, and I still need to check where that data is parsed.

For clean-up, Wren leaves the rival guild so later tests are not affected. The test asserts both the message and that the membership did not change, so a silent leave or a refusal with the wrong text both fail. The test relies on StartupTests' LogOut and LogIn, and that flow is changing alongside this.